The bus's steering wheel keeps spinning even when the mouse is still. It should turn to an angle that follows the mouse's vertical position and stop when the mouse stops. The level tests should also confirm that a house ad appears on the lose screen after a crash. Both are visible in normal play.

Right now VehicleControlSelection.Update calls steeringWheel.transform.Rotate(0, 0, Input.mousePosition.y) every frame. Rotate is relative, so the mouse y gets added as degrees on every frame and the wheel never settles. The fix is to set localRotation to Quaternion.Euler(0, 0, mouse y) instead, which makes the angle a direct function of the mouse. I could clamp or scale the angle, but the simplest thing that makes the wheel follow the mouse is to set it absolutely. I'm using localRotation, so the world rotation will only match that Euler angle if the wheel's parents add no rotation of their own.

The current LevelTests check only asserts that the rotation changed, and a spinning wheel passes that. I'll replace it with an exact check. After "mouse 0 30" and a few more steps, the wheel's world rotation should equal Quaternion.Euler(0, 0, 30). A wheel that accumulates rotation would fail this.

Separately, the crash test should also assert that a GameObject named "housead" exists once the lose screen is shown. ScoreTests will check the opposite case: no house ad when the player simply plays on.